An over-long JVM library path, or an over-long class name passed to loadClass, is written into fixed-size areas of the virtual machine structure without any bound. It can overwrite neighbouring data. Long input should instead be cut short, give a predictable error message or lookup failure, and be covered by tests.

The error path formats the load failure with the reason into the message buffer at offset 13 of the machine structure, and nothing limits its length. setJniClassName copies strlen bytes of the name into the 100-byte area at offset 93, also with no limit. The native side is getting an snprintf bound of 183 bytes, which stops the message before the JNIEnv pointer at offset 196. The name copy is capped at 99 bytes, so the zeroed area keeps it terminated. I prefer truncating over rejecting long input because the caller still gets a readable error, and a failed machine does not use the class-name area the message runs into.

The tests should fix the exact outcome. For CsTester, a path with 120 'x' characters should give the message cut to 182 visible characters, ending in "cannot op", followed by the newline CsTester adds. For the bridge, loadClass with 150 'a' characters should simply return null. The later StringBuilder assertions then show the bridge still works afterwards.